Closing the accounting session through RecordLookupCache.CloseAccountingSoftware throws a bare NotSupportedException. Its caller expects a failed close to be recoverable, so this unplanned exception can probably bring the workflow down. The close should fail in a way the caller treats as recoverable, with a message saying why.

Right now CloseAccountingSoftware throws NotSupportedException, the same as the record lookups in this class. The caller of the close probably handles a failed close as recoverable and catches that kind of exception, so a NotSupportedException likely gets past its handling. The cause is that the class cannot know which accounting program to close. Nothing here names it, so the close can't succeed. The lookups are a different matter: no record source exists, so NotSupportedException still fits them and they keep throwing it.

I'll throw AdvantageCommonCode.RecoverableException from CloseAccountingSoftware, with a message saying the program to close isn't named. I'll update the header comment to match. Reset stays a no-op. I still need to check that RecoverableException has a constructor taking a message, and that the caller catches exactly that type. A test should call CloseAccountingSoftware and assert that it throws RecoverableException, not NotSupportedException.